The main form no longer shows recorded trades from its separate transactions button. Users now get the stock and option trade grids from the Record button on the toolbar. The transaction tests still drive the old button, so they no longer reflect how the form is used. They need to open the grids the same way a user does.

The same-day-combine test also sorts its expected rows in a fragile way that depends on the width of the quantity field. It should compare the rows in a stable, predictable order.

The import test checks the stock and option rows through sqliteDAL. It then clicks MainForm().btntrans and expects "IBM" in the first data cell of both transgrid and Optiongrid. Showing the trades now belongs to the Record tool button, SaveToolStripButton, and btntrans is probably gone or being retired along with this. So the test has to trigger the toolbar button. A ToolStripButton is not a Control, so the existing Click helper probably does not fit it. I'll call PerformClick inside Run, which keeps the call on the UI thread. I'll also add a short comment, since the name SaveToolStripButton does not obviously say "show trades". The assertion on both grids stays the same, and it pins down that the Record button fills both.

The combine test sorts the joined strings with OrderBy on Substring(19). That offset is not a fixed column. "IBM 400 03/15/2008 " is exactly 19 characters, so that row's key starts at "BOUGHT". The two-digit quantity rows are one character shorter, so their keys start mid-word, at "OLD" and "OUGHT". The current expected order only passes because of that accident. A three-digit quantity on another row would reshuffle it, and any string shorter than 19 characters would throw.

Sorting the whole string with StringComparer.Ordinal is deterministic and does not depend on culture. The expected array then becomes the 20-share row, then 400, then 50, because ordinal order compares "2" < "4" < "5" character by character. The test still pins the combined 400 at 11.5 with commission 10, the untouched sell, and the next-day buy. The check that transgrid has 4 rows stays as it is.